Definitions that carry Cost and CustomCost entries (modules, manpower upgrades, entity actions, governments, election actions, recipe ingredients and others) cannot be handled by the XML serializer, because their cost list is typed as an interface. Those definitions should load again, with the same element names and document order, and callers should keep using the same cost property.

Today `XmlSerializableCosts` is an `ICost[]` that carries two `XmlElement` attributes mapping "Cost" to `ConstructionCost` and "CustomCost" to `CustomConstructionCost`. XmlSerializer will not map an interface-typed member even when concrete types are listed, so building a serializer for these types probably fails. I don't want to change the public type, because `Costs` and its caching read `XmlSerializableCosts` as `ICost[]`. So I keep that property, mark it `[XmlIgnore]`, and move the element attributes onto a new `object[]` surrogate, `XmlSerializableCostElements`. Its getter returns the `ICost[]` through array covariance. Its setter casts each element back to `ICost` and passes a null value through.

The same pattern goes into every class with this property, including the recipe variant that uses "RecipeCustomCost". Files that lack `System.Linq` need it added, and this one still needs a look. Tests should round-trip a mix of Cost and CustomCost elements and check types and order. They should also check that no cost elements still leaves the costs null, and that creating the serializer does not throw.